The drawing object's figure-height property is misspelled as `HeigthFigure`, and every figure class in the drawing layer reads it under that name. Rename it to `HeightFigure` throughout, with comments to match, so the name reads correctly and is easy to search for. Drawing behaviour must stay exactly as it is.

In this figure class the arrow height is computed as `DrawingObject.HeigthFigure` times the meter-to-current-unit factor times `ifact`. The comment above that line repeats the misspelling. The property itself is declared on the drawing object, probably in a file elsewhere. Once that declaration becomes `HeightFigure`, every reader has to follow or the build breaks. The readers include the surcharge, strut, pressure-diagram, strain-bar and slab live-load figures, along with local variables and comments such as `heigthFigure` in the surcharge label code. I am doing a plain rename rather than keeping an obsolete alias. An alias would leave two names for one value, and all the callers are in the project anyway.

The arithmetic does not change, so the drawn heights stay the same. That includes the squared multiplier and the unguarded division by the maximum live load noted in the comments. I still need to check for any data binding or XAML that refers to the old name by string, because the compiler will not catch those. A test could pin the arrow height for a known `HeightFigure`, unit factor and `ifact`.